When native code destroys a segmenter, such as EImageRangeSegmenter, that a managed wrapper only references and does not own, the wrapper reports an error: "Unexpected life cycle event of type Destruction in unmanaged object…". This is a legitimate situation, because the native object is owned elsewhere and may be torn down on its own schedule. It should not be flagged as a wrapper bug. The wrapper should let go of the dead native object cleanly, and its later finalization should still release everything it holds, including the handle that ties it to the native side.

Right now the Destruction branch of the life-cycle callback treats every memory policy as an error. For MemoryPolicy.Unmanaged it calls CheckHelpers.Check(false, …). The assumption behind that is that wrappers always detach in their finalizer before the native object dies. That holds for Managed and owned wrappers. It does not hold for Unmanaged ones, whose native object lives and dies under someone else's control. So a perfectly normal native teardown trips the check. The wrapper also keeps _internalValue pointing at freed memory.

The fix is for the Unmanaged case to log at debug level, move the wrapper to MemoryPolicy.Unbound, and zero _internalValue. I choose Unbound instead of inventing a new state because the Unbound finalizer path already checks for exactly these conditions: a zero internal value and a null parent. The lookup path already refuses Unbound wrappers with "External object was unbound", so a stale wrapper cannot be handed back for a reused pointer.

There is a catch. The Unbound finalizer currently does nothing. Previously a wrapper was only Unbound when nothing had been attached, or after a finalizer path had already detached it. A wrapper unbound by a Destruction event still holds its _gcHandle. So after the policy switch, the finalizer has to free _gcHandle under objectAssignerLock when IsAllocated, and it has to do this for every policy. The IsAllocated guard keeps a double free harmless if another path already released the handle. I'll update the comments around attach, Destruction, and the Unbound finalizer case to match. The same generated pattern lives in the other segmenter wrappers, including EThreeLayersImageSegmenter, EColorSingleThresholdSegmenter and EColorRangeThresholdSegmenter, so they need the identical change.

A test should create an Unmanaged wrapper and destroy its native object. It should then check that no check failure fires, that the wrapper reports Unbound with a zero pointer, and that finalizing it afterward frees the handle without error.